The shared client-settings cache is not protected against concurrent web requests. When one request saves client settings while others read or register clients, the check-then-add in the cache, or the clear-and-refill after a save, can interleave. This can throw duplicate-key errors or leave the cache empty or partly filled. Cache updates should behave consistently under concurrent access.

Right now ClientSettingsManager fills CacheAccessor.Instance.ClientSettings by checking ContainsKey for the client id and then calling Add when the settings are not null. The save path writes the JSON file, calls Clear on the same dictionary, and then calls AddSettingsToCache, which reads the file again. Nothing serializes these steps. Two requests can both pass the ContainsKey check, and the second Add then throws. A reader or registrar can also run between Clear and the refill and see an empty cache, or add an entry that the refill then trips over. The dictionary itself is probably not a thread-safe type, so unsynchronized writes could also corrupt it.

I'll add one private static lock object and hold it around the check-and-add, and also around the clear-and-refill. The save path calls AddSettingsToCache while already holding the lock, so the nested acquisition has to work. C# monitors are re-entrant on the same thread, so that is fine. A concurrent dictionary with TryAdd would fix the add race, but it would not make clear-plus-refill atomic. The lock covers both. Readers elsewhere that access the cache without the lock still need a look. A test should run many parallel registrations and saves and check that no exception occurs and that the final cache matches the file.